When navigating, the layout of a view is only reported after its entrance transition has completed. During the animation, observers do not know the view is there, so dependent layout work lags. Additionally, a view covered by another is reported as merely visible instead of still being the primary view of its layout. The view should be reported as laid out as soon as it is placed in its presenter, and covered views should keep their primary status while being marked inactive.

Right now the navigation code awaits current.Reference.BringIntoView(ct) and sets _current, and only then pushes the observable of Layouted states into _layouted. Since BringIntoView waits for the transition, nothing downstream learns about the new view until the animation is finished. I'll push the layouted observable first and only then await BringIntoView and assign _current. Reordering this way means the state stream can now start while the view is still Hidden, before it has actually entered the presenter. Hidden probably falls into the default branch of ToLayoutedState, so I'll skip those leading Hidden states with SkipWhile. The first emission then corresponds to the view really being in place. TakeWhile up to Destroyed and the trailing empty array are unchanged.

Separately, ToLayoutedState maps Covered to IsVisible | IsNotActive. That drops primacy, even though the covered view is still the main one of its layout. I'll change it to IsPrimaryVisible | IsNotActive and update the doc comment. Consumers that test for IsPrimaryVisible need checking, since covered views now match. Tests should pin down two things. A Layouted entry must arrive before BringIntoView completes, and none while the view is Hidden. A Covered state must produce primary-visible plus not-active.